When an ad network adaptor throws while the reward controller is initialising, the error is logged but the adaptor stays registered. The controller then keeps treating that broken network as usable later on. A network that fails to initialise should be dropped, so that only working networks remain.

Right now `Init` walks `adRewardAdaptors` and sets each one up in its own try block. The point is that one failing network does not stop the others. The catch only calls `Debug.LogError`, though, and the comment says outright that the failed adaptor stays in the list. Whatever else reads `adRewardAdaptors` after init will still see it and may try to prepare or show through it. To fix that, the catch should call `adRewardAdaptors.Remove(adaptor)`, and the comment should say the adaptor leaves the list.

Removing an item from a `List` while a `foreach` is walking that same list throws on the next step. So I'll loop over a snapshot taken with `adRewardAdaptors.ToArray()` and keep removing from the real list. That needs no `System.Linq` in this file, since `List` has its own `ToArray`. Tracking failures in a separate collection and pruning after the loop would also work, but the snapshot is smaller and keeps the per-adaptor isolation as it is. A test should make one adaptor's `Initalize` throw. It should then check that the others still initialise and that the failed one is no longer in `adRewardAdaptors`.